The impact summary's "names only" count is too high. A name can appear in a row with no identifier and also in another row next to an email or other identifier. Today it still counts as a name without an identifier. That person is in fact linked, so the count overstates unlinked names. Only names never seen beside an identifier should be counted.

Right now, while grouping rows, any row where no finding has a Key goes into namesOnly. Each of its name values is added to that set, and the loop continues. Rows that do have a keyed finding build or extend a person. Their name findings never remove anything from namesOnly. So "John Smith" in a bare row and again next to john.smith@example.com ends up counted in NamesOnly. I'll keep a second case-insensitive set of names seen in keyed rows. Those are PERSON_NAME findings, plus FIELD_NAME values containing a space. At summary time I'll count only the namesOnly entries that are not in that set. Filtering at the end rather than removing during the loop handles either row order. I can't know during the loop whether a later keyed row will link the name.

To test this, a CSV should have John Smith twice, once with an email and once without, and Peter Brown alone. NamesOnly should then be 1.